In the remote settings controller, several names don't say what they hold. A private field called tempStr carries the name of the banner object that SwitchBanner activates after the slide-out delay. Local variables in IsAppInstalled are abbreviated to up and ca. Anyone reading the banner-swap flow has to trace every assignment to learn what tempStr means. The names should say what the values are, so the code reads on its own. Behaviour must stay exactly the same. The same clean-up of vague names is being done in the related scripts.

Today the banner swap is split across calls. UseDefaults and UseTheRemoteSettings start the "CenterToLeft" animation and store the object name to show next in tempStr. They then Invoke SwitchBanner after 1.5 and 1.0 seconds respectively. SwitchBanner stops ls's coroutines, hides currentObject, finds the sibling by tempStr under the same parent, activates it and plays "LeftToCenter". So tempStr is not scratch space at all. It is state that must survive the Invoke delay, and the name hides that. I'll call it nextObjectName, because it is the name of the object that becomes current next. The comment on the Find call that refers to the field gets the same new name.

In IsAppInstalled, up is the UnityPlayer Java class and ca is the current activity object fetched from its static field. I'll rename them unityPlayer and currentActivity to match what they are and the "currentActivity" string they are read from. packageManager already reads well and stays, but it is now called on currentActivity.

I'm renaming only. I won't restructure anything, for example by passing the name into SwitchBanner directly. Invoke takes a method name with no arguments, so the field is the simplest way to carry the value across the delay, and changing that would change behaviour. The existing hazard stays as it is: Find returns null and the call throws if the name is not a sibling. The comment already documents this, and this change isn't the place to alter it. The field is private and is also read and written only inside this class, so no other code or serialized data depends on its name. Since it isn't public or marked for serialization, Unity shouldn't be storing a value for it in scenes either. The Java locals are method-scoped. The related scripts get the same treatment: n becomes weapon in the inventory loop, coloray becomes blades, timeStop becomes startTime, and tempTxt becomes pendingTitle in the more-games title changer.

There is no new behaviour to test. The check is that the project compiles and that a banner swap still works. Triggering UseTheRemoteSettings with a title different from the current one should still slide the old banner out, activate the sibling named by item.objectName and slide it back in. UseDefaults should still restore mgDefaultObject the same way.